Most notices never reach the tray. The custom tray notification factory only knows the website-blocked, what's-new, welcome and paid-licence-expired notices. Everything else, including scan results, reboot requests, VPN state, webcam access, shredder results and blocked-threat prompts, quietly produces nothing. Every notice should appear as a toast. VPN-connected and webcam-access notices should use their own tray views. All other notices should show a plain title and text, plus a button where the notice naturally leads somewhere, matching what the notification center offers for the same notice. Users are currently missing important alerts.

Right now `Create` is a switch over the raw notification. It handles `WebsiteBlockedNotification`, the what's-new and welcome notices, and `LicenseExpiredNotification` with `IsTrial: false`. The last arm returns null, and the class summary says a notice with no tray view gives null, so nothing is shown. That null is the whole problem. `CustomTrayNotificationService` receives nothing for the majority of notice types, so scan completions, RTP prompts, VPN changes and the rest drop on the floor.

I could add a dedicated view per notice type, but that means dozens of views for what is mostly a title, a sentence and maybe one button. The factory already has a `SIMPLE_VIEW` name, so the fallback should build simple-view parameters from header, body and an optional primary button. Only two more notices get their own view. VPN connected gets a header and its `RootTelemetry` as automation id. Webcam access needs the process path and file name. The builder has no setters for those keys, so I'll add `primaryBody`, `processPath` and `fileName` to the navigation parameters directly after building. When `ProcessPath` is empty, the file name becomes an empty string rather than letting `Path.GetFileName` run on it.

For the copy, each section has its own translation keys, and I'll pick them per type. Some selections depend on the notice's data:
- Scans with and without detections, split by PUP/PUM-only and auto-clean.
- Trial time remaining and lifecycle type.
- Shredder status, free-VPN quota status, and the auto-connect reason.
- Auto-renewal failure rounds the remaining days up, and anything at or under one uses "OneDay".

A `VpnConnectionNotification` that is not connected falls through to the disconnected title with an empty body. For prompts, the threat kind comes from a case-insensitive "PUP"/"PUM" prefix on the threat name, and a null name counts as malware. Blocked-threat notices the notification center also lists take the last arm, `NotificationType.GetTitle()`/`GetDescription()`, so the wording matches there.

Buttons need behaviour, which means the factory can no longer be parameterless. It takes an `IEventAggregator`, to publish `MainWindowOpenRequested` with `OpenReason.Notification` and sometimes a primary modal, and an `ITamperProtectionService`. The detection-history actions (history, quarantine, allow list) only publish when the matching lock check returns false, mirroring the notification center's behaviour. `AutoRenewalFailedNotification` gets button text with no action wired here. That needs a look, as does confirming every key I use exists. The DI registration for the factory probably needs nothing beyond resolving the two new dependencies, but I should check.

Several keys are missing from `TranslationService`:
- the webcam title and description,
- the monthly summary title and description,
- `LifecycleSettingsTitle`, since the lifecycle copy builds `Lifecycle{name}Title` for every type.

The class summary also has to stop promising null.

For tests, the existing "gives nothing" test no longer holds and should go. The constructor in the test class now passes an `EventAggregator` and a real `TamperProtectionService`. The most useful new test feeds the factory from `NotificationsScheduler` the way the tray service does: peek, create, remove. It should assert the toasts come out in scheduler order. A scan with detections should land in `SIMPLE_VIEW` with the English "Scan complete" header and detection body. Invoking its `buttonActionPrimary` should publish `MainWindowOpenRequested` with `OpenReason.Notification`. The website-blocked notice should follow with its own view.